Meshing of Brep faces into triangles and quads produces faulty boundaries. On four-sided faces the last interior division point of edges 3 and 4 never becomes a node. On three-sided faces edge 3 is missing its two corner nodes. The routine that extracts a span of an edge curve between two points returns the whole curve rather than the trimmed span. A face left over from an earlier call can also carry into a later one. Every edge should be represented fully and consistently so neighbouring elements share nodes and the mesh has no gaps or stray triangles.

In the quad path, edges 3 and 4 are divided with DivideByCount and then looped up to pt3s.GetUpperBound(0) and pt4s.GetUpperBound(0). The existing comment admits this drops the last interior point, while edges 1 and 2 use the upper bound plus one. The fix is to use the same count for all four edges. In the triangle path, e3nodeIds is filled only with the interior points of c3. The corner nodes nodeV2Id and nodeV3Id are never added. Every other edge list I touch starts from a corner id, so I will put nodeV2Id in front of the interior points and nodeV3Id after them. That makes edge 3 run from corner to corner. The note that edge 2 is capped at the combined interior count of edges 1 and 3 should still hold, but I need to confirm that meshFromTriEdgeNodes expects corner-inclusive lists on every edge, not only on this one.

The trimming bug is subtle. The code calls rv.Trim(u, v) as if it changed the curve in place. In RhinoCommon, Curve.Trim returns a new curve and leaves the original alone. The result is thrown away, so the Reverse check that follows works on the full curve. I could rewrite this around the Domain or use Split, but reassigning the returned curve is the smallest correct fix. Trim can return null, for example when u equals v, which goes to the else branch. In that case I keep the untrimmed rv rather than failing with a null reference. That is no worse than what happens today.

In setSrfToMesh, mBrepFace is probably assigned only inside the branch that accepts a face. If the next call gets a null or rejected face, the old one stays behind. Clearing it to null at the top of the method means the field only ever reflects the current input. I still need to check whether any caller depends on the old face surviving a rejected call.

Tests should check several things. A rectangular planar face with known edge lengths and a known mSize should give node lists whose length equals the division count plus the corner entries. A triangular face should have e3nodeIds start at V2 and end at V3. Extracting between two interior points should return a curve whose endpoints match those points, oriented from start. Calling setSrfToMesh with a valid face and then with a rejected one should leave no face from the first call.